The board collection has no way to record how a test fixture wires one board's port to another board's port. Test code needs to declare these board-to-board wires, and to reset them between fixtures, so that tests can reason about which ports are connected.

Today the class holding the boards keeps a file path and can look up boards by device type through GetAllBoards. It knows nothing about the physical wiring between them. A fixture that runs, say, an M10 alongside a B10 probably needs that wiring recorded somewhere central, not hard-coded in each test form. I'll keep a private list of entries, each holding the from-board, from-port, to-board and to-port. I'll add a Connect method that appends one entry and a ClearConnections method that empties the list, so fixtures can start fresh.

I'm storing each entry as an object array rather than a dedicated type. That keeps the change small for now, but readers will need casts, so the element order has to stay fixed and documented. Nothing checks for duplicate or self connections yet. A test should pin down that Connect records entries in order and that ClearConnections leaves the list empty. The test forms that use this still need a look.